When a new batch record is created, its batch number is lost and saved as blank, so batches cannot be told apart or looked up later. The batch number entered should be stored, and the rates should save correctly with their exact values.

In the else branch the command inserts a row into batchinfo. It writes sysprd, GlobalClass.GlobalBrID and GlobalClass.GlobalAcYear, but the batchno column gets an empty string literal. The batchno variable is ignored there. prate, stkrate, mrp and retrate are pasted into the SQL text as numbers, and only size goes in as a parameter. So every newly inserted batch has a blank number. Pasting numeric values as text also depends on how they convert to strings: a culture that uses a comma as the decimal separator would probably break the statement or shift the values into the wrong columns.

I'll pass batchno and the four rates as command parameters, the same way @size already is, rather than splicing batchno into the quoted string. That keeps the rates' native types and avoids quoting problems from odd characters in a batch number. A null batchno falls back to "", matching how size is handled, so callers that never set a batch number still get the old blank value. Parameters.Clear() already runs before the parameters are added, so nothing stale carries over. The other branch above probably deserves a look for the same batch-number handling. A test should insert a batch with a non-empty number and fractional rates, then read the row back. It should check the number and every rate, including under a comma-decimal culture.